In the business-activity panels, the daily-recharge reward list and the level achievement page use local names that say nothing about what they hold: `num`, `num1` and `temp`. In the achievement method, `num` and `num1` mean completely different things: a reached value that is capped at the target, and a position counter for reward icons. That makes the button and progress logic hard to read and easy to break. I want these locals to have descriptive names so the intent is clear. On-screen behaviour must not change: icon layout, progress text, progress bar and button states.

Today `CBusAcDayRecharge` walks the reward dictionary returned by `GetItemInfosByDay`. It places each non-zero item's icon 100 units further along x for each icon already placed, and the counter driving that offset is `num`. `CBusAchievement` does the same for up to four reward items with a counter called `num1`. In the same method, `num` holds `m_uiTotalCashAdd`, which the comment describes as the reached value, and it is clamped down to the target `Tvalue`. That same method holds `temp`, the `AchievesInfo` entry for the level achievement type.

The problem is purely readability. A reader has to trace `num` through the clamp, the "x / y" label, the bar fraction and two boolean conditions to see that it is the player's progress. `num1` only exists because `num` was taken. `temp` is the record whose `ucIsReceive` and `ucIndex` decide which of the get, got, noget and charge buttons shows. Those conditions are the heart of the method, and generic names hide that.

I will rename by meaning rather than restructure. The icon counters in both panels become `iconIndex`, since each one is the ordinal of the placed icon. The clamped progress value becomes `reachedValue`. The info record becomes `achieveInfo`. I am deliberately not touching the logic. The code writes `ucIsReceive` and `ucIndex` both on `temp` and directly on `UnitySystemConf.SystemData.achievesInfo[type - 1]`. That probably means `AchievesInfo` is a value type and the local is a copy. Collapsing the two writes into one would be a tempting cleanup, but it would be a behaviour question, not a rename, so I leave both. For the same reason I keep `Tvalue`, the `+0.00f` float division and the `num = num + 1` increment style as they are.

I need to check the edge cases around scope. Two locals that used to be `num` and `num1` in one method now become `reachedValue` and `iconIndex`, so they stay distinct. Using `iconIndex` in both classes is fine because they are separate methods. I need to confirm that no field or other local in these classes is already called `iconIndex`, `reachedValue` or `achieveInfo`; fields here seem to use the `m_` prefix, so a clash is unlikely. Every use of `temp` has to be renamed, including the final "last one already received" check near the end of the method, or the code will not compile. The clamp `if (reachedValue > Tvalue)` keeps exactly the same comparison, and the `>=` tests in `bGetAchieve` and `bNextAchieve` stay as they are.

Other panels carry the same habit. Examples are `GoldHand`'s `str`, `obj2` and `num`, `UIHeroCard`'s `obj` callbacks, and `UIHeroEquipUpInfo`'s `num` star index. They get the same treatment in parallel, so the codebase moves toward one naming convention rather than fixing one file in isolation. Comments that mention an old name, such as the one in `UIHeroEquipUpInfo` that still says `num`, should probably be brought in line too when I touch them.

For verification, this is a rename, so the key check is that it compiles and that nothing observable changes. A test should pin down three things. First, with N non-zero reward items, icons land at x offsets of 0, 100, 200 and so on, scaled at 0.9. Second, a reached value above the target shows "target / target" and a full bar. Third, button visibility matches the previous truth table across the cases where `ucIndex` equals `nSlkID`, is ahead of it, or is behind it, including the case where the last achievement has already been received.